The update-prompt login tests call StartGame without requiring completion, so they run frames until the loading timeout before checking the modal. That wastes time, and it leaves the exact frame at which they stop uncertain. They should stop as soon as the update modal appears and then assert on it.

StartGame builds the loading scene and calls RunUntil with listener.IsComplete as the only condition. With mustComplete false, it just skips the TimeoutException when loading never finishes. In ForcedUpdateStopsTheLogin and DecliningAnAvailableUpdateGoesOnWithTheLogin, loading blocks on the GenericModalController prompt, so RunUntil probably spins until its own limit gives up. Only then do the tests look up the modal. The bool tells the helper whether a timeout is acceptable, when what these callers really want is to say what they are waiting for.

I'm replacing the bool with an optional Func<bool> stopWhen. RunUntil then stops on either listener.IsComplete or stopWhen(), and the timeout throw applies only when no stopWhen is given. The default callers keep their current behaviour. The two update tests pass a predicate that checks whether FindObjectOfType<GenericModalController>() is non-null. If the modal never shows up, the run still stops at the limit without throwing. The later modal assertions would then fail with a null modal instead of a clear message, and I accept that. Any other callers that pass false need a look. The tests should still pin down that listener.IsComplete is false while the modal is up, and that the modal shows the right title.